The argument parsing and error reporting in this setup tool are cluttered with redundant conversions: strings are converted to strings again, and the `/patchallfile` switch is lowered several times over. That makes the switch checks look inconsistent, which is why a comment is needed to explain the difference. It also makes the messages harder to read. I want these code paths reduced to the plain form, with identical behaviour. Every switch should be recognised exactly as it is today, and every message should keep its current text, so that installs and repairs are not affected.

Today the first two command-line arguments are read with `args[1].ToString().Trim()` and `args[0].ToString().Trim()`. Each switch in the loop is tested with `argument.ToLower().ToString().Trim()`. The `/patchallfile` test adds a second `ToLower()` on the argument and lowers the literal `"/patchallfile"` as well. The catch blocks build their text with `ex.Message.ToString()`. This happens in the `MessageBox` shown when the smart-client import fails and in the `Debug.WriteLine` calls for `GetFileInfoAllInfos`, the smart-install file info, and the U8TaskService backup fix. Calling `ToString()` on a string returns that same string, so every one of these calls is noise. The comment above `/patchallfile` describes the odd form of that test as if the difference mattered.

The extra lowering changes nothing. `Trim` only removes whitespace, so lowering a second time after trimming gives the same text, and the literal is already lower case. Every switch therefore reduces to `argument.ToLower().Trim()` compared against a lower-case literal. With all the checks identical, the comment about `/patchallfile` no longer describes anything and should go. The comments on the `-install` branch and on setting `isimportSmartClient` before the message box still hold, so I keep them.

I am only tidying the code, not redesigning it. I could switch to `string.Equals` with `StringComparison.OrdinalIgnoreCase`, or move the switch handling into a lookup table. That would touch the branch structure and risk subtle differences, for example `ToLower()` is culture-sensitive and an ordinal comparison is not. Keeping `ToLower().Trim()` preserves exactly the comparisons that run now. The check `m_install == "-install"` on the first argument stays case-sensitive, as it is today; I am not changing it here.

There are two edge cases. First, `ex.Message.ToString()` would throw if `Message` were null, but concatenating a null string gives an empty string. Dropping the call can only make a null message safer, and `Exception.Message` is normally filled in anyway. Second, the `args` elements are strings, so removing their `ToString()` does not change null handling in the parsing. The same `ex.Message.ToString()` pattern appears in the file-deletion helpers, in `DeleteAndReAddFilinfo` and in the wait loop in `DeleteFileWaitTimeInterVal`. I am cleaning those up together so the project stays consistent. Other `.ToString()` calls on strings elsewhere in the project probably deserve a look too.

A test should check that each switch is still detected when given in mixed case and with surrounding spaces. The switches are `/PatchAllFile`, `/patchincrease`, `/interfacechange`, `/smartclient` and `-install`. It should also check that each one sets the same field value as before; note that `m_patchallfile` keeps its leading slash and the others do not. It should confirm that `-install` given as the first of two arguments still triggers `GetFileInfoAllInfos` with the second argument trimmed. Finally, the error messages should still contain the prefix text followed by the exception message.